The parameter read/write base class and several A1560 parameter converters use one-letter local names such as q, r, o and d. They make the protocol code hard to follow and review. Give these locals names that say what they hold, with no change to behaviour, exceptions or returned values, so later maintenance is easier.

In the base class, Read builds a read command from Mnemonic and keeps it in q. It passes q to Commander.PerformCommand, throws IOException if q.IsExecuted is false, and converts q.Value into LastValue. Write keeps its write command in r and throws ArgumentOutOfRangeException when r is not executed. The converters for serial number, pulse duration, device protocol, device type and firmware version follow the same pattern with o or d. Nothing is broken. The names just say nothing about what they hold, and since every parameter class repeats the pattern, the opacity spreads.

I rename each local in place: readCommand and writeCommand in the base class, serialNumber, cycles and version in the converters. A shared helper would be a larger restructuring than this task needs. Control flow, the early return for HasSetterOnly, the exception types, the Trim call, the TryParse fallback to 0 and the fallback values in the Read overrides all stay as they are. Existing tests should pass unchanged. If I add a check, it should pin that a failed read throws IOException, a rejected write leaves LastValue alone, and each converter's mapping still holds.